In the stack tool, the pick way can be switched from the hierarchy's rows to point and commit. After a pick button, the hand's ray and air tap should then take the part it hits as the base or stacked model, and stacking should work on those parts. Today this route does not work: the air tap does not take the part, so stacking by pointing is not possible.

Today Wide, PointAndCommit, SelectPointAndCommit and HierachyTreeSelectionPointAndCommit are separate members of this selection-type enum, with their own values. The stack and compare tools' mediators pass them when a pick starts or ends. Probably the selection service has no handling of its own for them, so a pick's air tap never replaces the selection with the hit part. Each part of the flow actually wants something that already exists. A pick button's air tap should replace the selection with the one part the mediator takes (Single). The tool's panel opening and a pick's end should set no selection. So I make Wide and HierachyTreeSelectionPointAndCommit aliases of Replace, and SelectPointAndCommit and PointAndCommit aliases of None. This keeps every caller's name and reuses the service's existing Replace and None paths. The other option would be new cases in the service for each mode, which duplicates that logic.

Dropping these members from the middle of the enum shifts the values of CompareTool, Range and Object. Anything that stores them as integers needs a look. Any switch that has both Replace and Wide (or None and PointAndCommit) as case labels will no longer compile, so those places need a check too. The stacking panel also has to expose the pick way as a circular toggle bound to StackSelectionCommand. The stack tool test should step that toggle to point and commit, air-tap the housing and then the cover after their pick buttons, and assert that outside-up stacking puts the cover at the housing's centre plus one unit up.